When an employment contract is updated in one go with a new division and department, or a new bank and branch, the saved department or branch comes out empty. The division and bank change handlers clear their dependent value even during a batch update, so the value the caller just supplied is wiped. The scope type handler already leaves its items alone during an update. Bank and division should behave the same way. During a batch update they should keep the supplied branch and department. Outside an update, changing the bank or division should still clear the stale value and raise the notification.

Right now OnBankIDChanged and OnCompanyDivisionIDChanged check _Updating only to suppress BankChanged and CompanyDivisionChanged. They then set BankBranchID or CompanyDivisionDepartmentID to null no matter what. OnScopeTypeChanged is different: it returns early when _Updating is set, and its comment calls out this inconsistency. In the update method, _Updating is still set when the code assigns UserEmploymentContract.CompanyDivisionID through the property, so the division handler runs and nulls the department. The assignments look alphabetical, so CompanyDivisionDepartmentID is probably written before CompanyDivisionID, and BankBranchID before BankID. If so, the caller's department and branch are erased right after they are set. That matches the empty values that end up saved.

The fix is to guard the clearing the same way the notification is guarded, so both handlers do nothing while _Updating is set. I considered reordering the assignments so the dependent values are written after the parent. That would depend on every caller getting the order right, and it would still leave the handlers out of step with OnScopeTypeChanged. I also considered writing the division to its backing field, as the constructor-like factory does, but that only fixes one call site. Putting the guard in the handler keeps the rule in one place: during a batch update the caller supplies a consistent set of values, and outside one, changing the parent drops the stale child. The clearing still goes through the property setters, so changes made outside an update are tracked and reported as before.

Several comments need rewriting to match. The handler comments should say the dependent value is kept during an update. The OnScopeTypeChanged comment should say it now matches the other two handlers. The factory comment no longer needs to mention clearing the department. The comment in the update method should say that the division assignment neither clears the department nor raises the event. One caveat: a caller that changes the division during an update but does not supply a department will now keep the old department. Callers of the update method probably always pass both, but that is worth confirming.

Tests should update a contract with a new division and a matching department, and a new bank and branch, and check that both dependent values survive and that no change events fire. A second set should change the bank and the division outside an update and check that the branch and department become null and that BankChanged and CompanyDivisionChanged are raised.